The link cell, the text-with-icon cell and the colour-swatch cell each carry their own copy of the plain text cell's data handling and label display. Any fix to how a cell sizes itself or shows its text has to be made four times, and the copies can drift apart. The three cells should share the text cell's behaviour and keep only what makes each one different.

Right now SBTable_Cell_Link, SBTable_Cell_TextWithIcon and SBTable_Cell_ForColorInModelInfo each implement SBTable_ICell directly. Each has a private mCellData, a CellData property whose setter calls Show(), and a Show() that sizes the UIWidget and fills the "Label" UILabel's text and alignment. That code is the same as in SBTable_Cell_Text. I'll have all three derive from SBTable_Cell_Text. For that, the base's mCellData becomes protected and its Show() becomes protected virtual. I prefer this to composition or a helper, because the cells are already "text plus something".

The link cell only needs mCellData in OnClick, so its Show() can simply go. The icon and swatch cells override Show(), call base.Show() first, and then keep their own null guard before touching the "Icon" or "Color" sprite. The base returns early on null but can't stop the override from running. A test should check that setting CellData still sizes the widget and sets the label on every subclass. It should also check that null data leaves the sprites alone, and that the link click still opens LinkUrl.